The attribute computation handlers each clear a different flag once they finish: some clear Local, others a cyclic mask, a transit flag, a running-calculation flag, ConditionalSetting, or a raw 0x04. After a computation, the attribute should no longer be marked as needing recomputation when observers are informed. Every handler should clear the same marker, so that observers and later reads see a settled value whichever handler ran.

In this file, every finishing step calls me.AttributeDelFlags(attr, idx, tAttributeFlags.Local) and then AttributeInformObservers. This happens in the unconditional tails, which the comments say run whether or not the unit changed. It also happens in the helpers, but only when informObserver is true. Local does not name a pending-computation state, so clearing it probably leaves the real "needs recomputing" marker set. It may also drop a flag that means something else. The other handler files have the same problem under different names. One of them even passes a bare (tAttributeFlags)0x04. That is why I want to fix all of them, not just this file.

I will point every one of these calls at a single tAttributeFlags.Dirty member. I won't pick one of the existing ad hoc flags as the winner, because each has its own meaning elsewhere. I still need to check that the enum defines Dirty and what value it has. I also need to check that whatever sets the flag before a computation sets Dirty. Otherwise clearing it is a no-op. The order stays the same: the flag is cleared first, then observers are informed. The informObserver-false paths keep leaving notification to the caller. The comment here that still says it clears the Local flag should be corrected. A test should run a computation and assert two things: Dirty is already cleared when an observer is called, and unrelated flags such as Local stay untouched. It should also assert that a helper called with informObserver false neither clears the flag nor informs observers.